The static counter of free revives on GameDataManager is spelled "Freemun", a typo for "Freenum" that sits next to its sibling Rebornnum. The misspelling makes the field hard to find and easy to mistype. It should be renamed to Freenum everywhere it is used, in the game code and in the tests. Daily-reward and revive behaviour must stay exactly as it is.

Today GameDataManager exposes a public static int Freemun, documented as the free revives left today. Its readers and writers are spread across several places. GameStartUI sets it to 3 when the day mark differs from today's date and the reward UI is shown. GameControll.Reborn decrements it when it is positive. RebornWindow checks it against 0 to decide whether the label shows the gold price. Nothing is wrong with the logic. The name is simply a transposition of "Freenum", which is inconsistent with Rebornnum and trips up anyone searching for it. The cleanest fix is a plain rename of the field. An alias property or an obsolete forwarding member would only keep the typo alive. Because it is a public static field, every reference must change in the same step, or the build breaks.

The test class I am editing references the field in its setup reset and in the daily-reward and free-revive tests, so those switch to Freenum too. They should keep asserting exactly what they did. The daily start grants 3 free revives and shows rewardUI. A second start on the same day shows no reward and leaves the count at 0. A revive with one free use leaves life at 100, brings the counter to 0, hides RebornWindow and shows Global.reborn_gold on Fhlabel. I should also probably search for any remaining textual uses, such as serialized names, though as a static field it is unlikely to be serialized.